The product codes manager hands the renew-codes flow an order type that does not match the renamed order types the rest of the application now uses for subscription code orders. New codes, renew codes, new student and renew student all have consistent names elsewhere. Its "how to find my codes" help link also depends on the late-bound menu form exposing a method to open the members-area page. That fails at run time if the passed object lacks it. Renewing selected codes and opening the help page should work reliably.

Right now, when the user asks to renew the checked product codes, this form builds an OrdTools.SubscriptionCodesOrderForm with SubscriptionCodesOrderType.SubscriptionCodeUpgrade. Elsewhere, the menu form's renewal path and the payments monitor now reference the order types as NewCodes and RenewCodes. The renewal here is a renew-codes order, so it should pass RenewCodes, the same value the menu form's own renew button uses. The rest of that block stays as is. It passes cboClientID, shows the dialog modally, and reads OrderPlacedOk afterwards. It then calls MenuForm.RefreshSubscriptionCodesOrders on success.

The help link calls Me.MenuForm.OpenGartaNixPageInMembersArea. MenuForm is declared As Object, so that call is resolved at run time. The summary comment makes that method part of the contract the caller has to satisfy. StudentManagerForm is switching to the shared GMAppObjs.GMApplication.OpenGartaNixPageInMembersArea, and I'll do the same here. The URL stays myApp.AppDS.Tables("tblGMApp_HelpParams")(0)("HowToFindMyCodesUrl"). That shrinks what MenuForm must expose to Activate and RefreshSubscriptionCodesOrders, so the summary comment needs to say only those two. I'm not removing the late-bound field entirely. The refresh after a placed order still needs the menu form.

Edge cases: the help row is still read from row 0, so an empty tblGMApp_HelpParams would still throw, same as before. Any other caller of the enum's old member names needs a look and should be moved to the new names. A test should open the renew dialog from this form and check that the order form receives RenewCodes. It should also pass a MenuForm object that lacks OpenGartaNixPageInMembersArea and confirm the help link still opens the page without a run-time member error.